The partial-class file for the wwfacturaelectronica page opens with a long list of using directives for namespaces it appears not to need, such as Cache, Storage, Search, Reorg and WebServices, plus a GxEncryptionKey alias. The header should list only what the file uses, so it reads cleanly and stays consistent with the page's other partial files.

The header imports many GeneXus namespaces: Cache, Storage, Http.Client, Mime, Printer, Process, Search, Services, Reorg, WebServices and WssSoapDocumentLiteralJsonClasses. It also defines the alias GxEncryptionKey = GeneXus.Utils.GxEncryptionKey. The page's other partial files are being trimmed the same way, and one of them drops its own GxEncryptionKey alias, which points at a different type. Keeping an alias that may be unused invites confusion. An unused import also adds a dependency: if its assembly is not referenced, it can stop the build.

I plan to keep Application, Data, Data.NTier, Data.NTier.ADO, Http, Metadata, Procedure, Encryption, XML, WebControls, Utils and Programs, and drop the rest. Before removing anything I still need to search this file for any type from those namespaces and for any use of GxEncryptionKey. Leaving the alias in place "just in case" would defeat the cleanup. The check is that the project compiles with no missing-type errors and that the page behaves exactly as it did before.